The arena rank frame still subscribes to its UI events through the old nested `GUIEventMgr.EventType` names. It also opens frames through `GUIFrameMgr.FrameIdent`. The surrounding frames are moving to one shared, int-keyed set of UI event IDs and frame IDs. This frame should move with them: the challenge, back, instructions, rank list, refresh, shop, record, cooling reset and defence-formation buttons must keep reaching their handlers. Record, champion, formation, rules and rank-list navigation must still open the right screens. Otherwise this screen either stops building or silently stops reacting once the old identifiers go away.

Right now `OnActive` adds nine handlers to `GUIEventMgr.funcs`, and `OnDeactive` removes the same nine. Both index the table with values such as `GUIEventMgr.EventType.RankChallenge` and `GUIEventMgr.EventType.CloseRankFrame`. Navigation goes through `ForwardFrame` and `GetFrame` with `GUIFrameMgr.FrameIdent` members: `ARENARECORD`, `ARENA_CHAMPION`, `FROMATION`, `ARENARULE` and `RANKLIST`. Other frames already index `funcs` with `(int)GUIFrameEventID.*` and pass `(int)GUIFrameID.*` to the frame manager. So this file is one of the last still tied to the older scheme. Once that scheme is retired it no longer compiles, and if it did, it would be keyed differently from everyone who raises these events.

The fix is to translate each old name to its counterpart in the shared enums and cast to int, as the neighbouring frames do.
- Events: `eFormAnchorChallenge`, `eFrame_Back`, `eFormAnchorInstructions`, `eFormRank`, `eFormRefAnchor`, `eShowArenaShop`, `eArenaRecord`, `eResetCooling` and `eSetDefFormation`.
- Frames: `eChallengeRecord`, `eHighHistory`, `eChangeFormArmy`, `eRankListHelp` and `eRankList`.

I could have kept the old enums as aliases, or added overloads that take them. That would keep two numbering schemes alive, and the point is that sender and listener agree on a single key. So I convert the call sites directly.

The subscribe and unsubscribe sets must stay exact mirrors. `OnDeactive` lists instructions and rank list in a different order from `OnActive`, which is harmless, but every ID I change in one place has to change identically in the other. Otherwise a hidden frame keeps a live handler, or removal targets the wrong slot. The `RefTimes` timer hookup and `EventRefreshUICB` stay as they are.

Some of the new keys look shared, so I want to check them.
- `eFrame_Back` reads like a generic back event rather than one specific to the rank frame. I need to confirm who raises it and that `CloseRankFrame` firing on it is intended while this frame is active.
- `eSetDefFormation` is also the key the PVP stage frame now uses for its own `OnSetDefFormation`. If both frames can be active at once, one tap would run both handlers. That needs a look at how the two frames are stacked.

`eChangeFormArmy` must resolve to the `ChangeFormFrame` instance. The challenge path casts `GetFrame`'s result with `as` and silently does nothing if it is null. A wrong ID here would not crash; it would just make challenge taps dead. The same frame ID is used for the defence-formation open and the attack-formation open, so both paths depend on it.

Beyond this file, every place that raises these events has to send the new int keys, probably the button bindings in the arena prefabs or their scripts. Any other code that still opens these frames by `FrameIdent` needs the same treatment. Whether the old enums can be deleted depends on those remaining uses.

A test should do the following:
- Activate the frame, raise each of the nine event IDs, and check that the matching handler runs.
- Deactivate the frame and check that none of them run.
- For navigation, drive the record fetch success path, a `newMr` of 1, the rules button, the defence and attack formation paths and the rank-list fetch. Assert that the frame manager receives `eChallengeRecord`, `eHighHistory`, `eRankListHelp`, `eChangeFormArmy` and `eRankList` respectively.
- Confirm that `GetFrame(eChangeFormArmy)` yields a non-null `ChangeFormFrame`, so the challenge tap still opens the formation screen.